In the Bau Cua game state component, the field that holds the player controller for this game is named as if it belonged to the Hilo game, even though its type is PlayerBauCuaController. Every call that updates player money, finds avatar positions or handles leaving the room goes through this misleading name. That makes the code confusing to read and easy to mix up with the Hilo-specific helpers that sit next to it. The field should be renamed so its name matches the controller it holds. Runtime behaviour must not change.

The component caches several sibling components in Start. Among them is a private field of type PlayerBauCuaController, filled with GetComponent<PlayerBauCuaController>(), but the field is named hiloGameController. It is used throughout the class. It updates other users' money when bets arrive and when betting info is restored. It updates my own money after a bet, a rebet, a cancel or a double bet, and refreshes money for everyone on the deck. It looks up avatars and their positions by user id, with getPosGroupUser as a fallback when the position comes back as Vector3.zero. It also handles my exit from the room.

The problem is only the name. The class still leans on Hilo-prefixed types such as HiloAnimaController, HiloMustyManager, HiloUtils and HiloMoneyBetManager, so a field called hiloGameController reads like one more shared Hilo piece. A reader could reasonably think it points to a different controller from another game. The type says otherwise, so the name should match it.

I'll rename the field to playerBauCuaController, which matches its type in the same way betFastController and hiloAnimaController match theirs. I won't touch the other Hilo-named fields. hiloAnimaController and hiloMustyManager really are Hilo-typed components, and renaming or replacing them would be a separate, wider change. I also won't switch to fetching the component on each call. That would alter performance and lifetime behaviour, and the goal is a pure rename.

Every use has to move with the declaration, or the class won't compile. The uses are the assignment in Start, the money-update calls, the avatar and position lookups in the bet drawing and the chip-to-user routines, and the userMeExitRoom call in the extension response handler. The field is private, so no other class can reference it by name, and I see no reason to touch other files. Anything that reaches it by reflection or by string would still need a look, but nothing suggests that happens. Because the field is private and not marked serialized, renaming it won't break serialized scene or prefab data.

The edge cases here are about keeping behaviour identical, not about logic. The Vector3.zero fallback to getPosGroupUser in both the bet-drawing and the payout paths stays exactly as it is. The null check on the avatar returned by getUserById and the arithmetic for moneyToUpdate in the rebet, cancel and double-bet paths also stay untouched. I'll make sure I replace every reference, including the two calls inside each position-fallback block, so no leftover old name remains.

There is no logic to unit test, and a successful compile is the main check. To confirm nothing changed, I'd run a round in the editor. I'd place a bet and check that my money and the other players' money update. I'd let the payout run and check that chips fly to the right avatars, or to the group position for users who are absent. I'd also try rebet, double bet and cancel, then leave the room and confirm the exit handler still fires.